On the 1095-C form, a line-15 contribution box can end up holding only a period, because the key filter lets one period through. Saving then fails on that box. A box with just a "." should save as an empty box, the same as a blank one, so the form still saves.

When the save values are built, each Contribution(i) goes through one check. A null or whitespace value is stored as Nothing. Anything else has its commas stripped and goes through CDec. The line-15 input filter allows a single period, so "." reaches CDec, and that probably throws instead of producing a value. CDec treats a lone dot as not numeric, not as zero. I could reject a lone period in the key filter, but someone can still type it and move on. Handling it at save time covers every path.

My plan is to add one more condition to the existing blank check: the trimmed value equals ".". Those boxes then store Nothing. Trimming also handles padded input like " . ". I am keeping the scope narrow. Other malformed strings, such as ",." or "1.2.3", still reach CDec and would still fail. The test should set a month box to ".", save, and assert that Save returns no errors. It should also check that ContributionAllMonths and ContributionJan are both DBNull.